A host cannot act on its own users' shared files: searches, downloads and streams aimed at itself go nowhere because no connection is made to its own host. The owner's requests should be answered just as a LAN peer's would be, so local users can reach their own files too.

Today the connection lookup gives up with null when the target host is our own `_host`, just as it does for a null host. So any request this machine sends to itself gets no connection. That covers searches, downloads and streams of its own users' files. Going through `ConnectLAN` for our own host would probably resolve some external endpoint. Connecting straight to loopback on `_nBoundPort` with an `HttpLanConnection` named after the host is simpler and keeps the request on the same serving path that answers LAN peers. If that connect fails within `_cmsConnectTimeout`, I return null rather than falling into the endpoint fallback meant for remote hosts.

A sibling change makes hash text use '-' and '_' instead of '+' and '/', so hashes are safe in file names and URLs. A test should pin down that files whose plain Base64 root hash holds '/' or '+' are listed, hashed, served and downloaded whole. Whether it should also cover the owner fetching their own files still needs a look.